The main view model is split across several partial files, and many of its observable fields are declared in more than one of them. Examples include the selected board item, the active chat task id, the task-form edit-mode flag, the selected instruction, the RAG bar widths and chart revision, and the text-to-speech settings. Because of this, the class no longer builds, since a field and its generated property cannot exist twice. Each piece of view-model state should be declared exactly once so the application compiles again. The defaults and behaviour users see on the board, chat, prompt compiler, RAG analytics and text-to-speech pages should stay as they are.

MainViewModel is a partial class. Its observable state is spread over several files, and each observable field carries [ObservableProperty] so the CommunityToolkit source generator emits a public property for it. In this file the field list has grown to repeat many fields that other partial files also declare. Among them are _agentUsagePeriodIndex, _selectedBoardItem, _activeChatTaskId, _isBoardTaskFormEditMode, _selectedInstruction, _apiEnabled, _logEntryCount, _selectedArchivedTask, and the page flags _isRagAnalyticsPage, _isDelegationsPage and _isTranscriptPage. The repeats also cover _ragChartRevision, the two RAG bar widths, _selectedCompileSecurityLevel, _selectedYouTubeTranscriptArchiveItem and the text-to-speech voice, rate and last output path. Two declarations of the same member in one partial type are a compile error, and the generator would also try to emit the same property twice.

The fix is to choose one owner for each field and delete the other copies. Three other files get a matching cleanup in the same pass. For fields that also live in the feature-specific partials, I drop them from this central list. The RAG bar widths, for instance, stay next to their documentation in the RAG partial, and _selectedBoardItem stays in the board partial. Where the central file holds the better copy, I keep it here and remove the duplicates elsewhere instead. That applies to _selectedTask, _isPromptCompilerRunning, _compiledInputFingerprint and _ragHasEvents. I could rename one copy of each pair, but that would split one piece of state across two properties, and XAML bindings would then point at whichever name won. Deleting copies keeps every binding name intact.

Initial values are the main edge case. This file declares _ragHasEvents with an initializer of true, and the RAG partial's copy has no initializer, so it defaults to false. I keep the true version here because the RAG empty-state hint should not show before the first load. For every other removal I have to check that the surviving declaration carries the same initializer, or that neither copy has one. _textToSpeechLastOutputPath is initialised to string.Empty in this file. Whichever declaration of it remains probably needs the same default so bindings never see null.

Some fields are removed both here and in a second partial, such as _selectedCompileSecurityLevel and _selectedYouTubeTranscriptArchiveItem. Code still reads SelectedCompileSecurityLevel, so I need to confirm that exactly one other partial still declares each of these. If none does, the property disappears. Beyond that, I still need to check one thing: whether the partial that now adds Dispose conflicts with any existing Dispose or IDisposable handling elsewhere in the class.

The main test is that the project builds with no duplicate-member errors. Beyond that, I would check that the view model's initial state is unchanged. RagHasEvents should start true, SummaryText should keep its default text, IsBoardTaskFormEditMode should start false and the RAG bar widths should start at 0. Each generated property should also still raise PropertyChanged, since the feature pages bind to them.